When the flush of deferred time-series saves is cancelled, the cancellation is caught and logged like any other failure, and the loop moves on to the next action. The cancelled save and every one after it are lost, and the caller never learns that the flush stopped. Cancelling should stop the flush and be reported to the caller. The unsaved actions should be kept, in order, so a later flush can run them before anything queued since.

Right now the loop takes each action off `deferredActions` with `TryDequeue` before awaiting it, and one catch-all handler logs and skips whatever it throws. An `OperationCanceledException` is handled the same way, so the queue keeps draining against a cancelled token. Because each action is already off the queue when it fails, nothing is left to retry. The fix is to look at the head with `TryPeek`, run it, and dequeue it only after it has either finished or failed with an ordinary error. When the exception is a cancellation and our own `cancellationToken.IsCancellationRequested` is true, I put the current action and all those behind it back into `deferredActionsByTimeSeriesId`, then rethrow. A cancellation that does not come from our token still goes to the general handler and is skipped, as before.

This queue was probably taken out of the dictionary before the drain started, and new actions may have been queued under the same `timeSeriesId` since then. If there is no entry now, `AddOrUpdate` simply puts the unsaved queue back. If there is one, it builds a new queue with the unsaved actions first and the later ones after, so order is kept. Tests should cancel partway through a flush and check that the cancellation reaches the caller. A later flush should then run the cancelled action and the ones after it, in order and before actions queued in between. An ordinary exception should still be logged and skipped.